The list popups for kiosks, workers, coffee machines and staff all build their rows with underscore-prefixed locals whose names say little or are wrong. `_rowHeight` actually holds a negative step. `_y` sometimes holds a running money total. `_short` and `_long` are the top and bottom clamp limits. Copies such as `_ko`, `_wrkr` and `_cs` are never used. This makes the shared row-building and popup-placement code hard to read and easy to misread when changing it. The locals should have clear names that match what they hold, and the dead copies should go. Behaviour must not change.

In the kiosk panel, `updateData` destroys the existing children of `rows`. It then computes `_rowHeight` as the negative base-row height minus 5 and starts `_y` at half of that minus 10. Next it picks `kiosks.all` or `kiosks.usable` depending on `display` and instantiates one row per kiosk, moving `_y` down by `_rowHeight` each time. Each row gets its kiosk, a size marker when `sizeMatters` is set, and a place-button listener that calls `startPlaceKioskOnLot` and/or `startPlaceAdvert`. `ShowPanel` positions the image at the cursor and clamps the vertical position between `_long` and `_short`. It then clears and rebinds `lot` and `advOutdoor` from the parent row's component. The same layout appears in the worker, coffee machine and personal panels.

The problem is only in naming. `_rowHeight` is really a signed step, and the comment explains that a 60-high row gives -65, which the name hides. `_short` is the upper bound and `_long` the lower bound, and neither name says so. In the coffee machine panel, `_y` is a sum of market values, not a position. The aliases `_ko`, `_wrkr` and `_cs` are assigned and then never read, so a reader wastes time looking for their use. I will rename these to `rowCount`/`i`, `rowStep`, `rowY`, `shownKiosks`, `kiosk`, `kioskName`, `row`, `target`, `screenX`/`screenY` and `maxY`/`minY`, with `totalValue` in the coffee machine panel. I will also drop the unused aliases.

I considered going further and pulling the shared clear-rows loop and cursor-clamp code into a helper, since four panels repeat it nearly word for word. I am holding back for now. A pure rename across all the panels is easy to verify as behaviour-neutral, while extracting a helper changes structure and call sites at the same time. Using the same new names in every panel also makes a later extraction a straightforward, mechanical next step.

The one place where a rename could change behaviour is the button lambda in the kiosk panel. It captures the loop variable, which was `_k`, not the unused `_ko`. After the rename it captures `kiosk`, which is still the foreach variable. So each button still refers to its own row's kiosk, exactly as before, and deleting `_ko` does not change what is captured. The arithmetic is copied unchanged. The integer halving of the negative step, the `- 10` offset, the `- 5` gap and the `-40` start with `-= 90` in the personal panel all stay as they are. The clamp comparisons keep their direction: greater than the upper bound snaps down, less than the lower bound snaps up. The "all"/"usable" selection with its empty default is also untouched.

Other files need the same treatment so the panels stay consistent. That means the worker, coffee machine and personal panels and probably further popups of the same shape, which still need a look. In each I rename only locals. Public fields such as `lot`, `advOutdoor`, `display`, `sizeMatters`, `rows` and `base_row` keep their names, so inspector bindings and other scripts are unaffected.

Since nothing should change at runtime, a test should pin down the observable results. Opening the kiosk list in each display mode should produce the same number of rows, named after the kiosks. The rows should sit at the same anchored y positions. The size marker should appear only for kiosks larger than `size`. Each place button should pass its own kiosk to the company methods. `ShowPanel` should still clamp the popup so it stays fully on screen vertically and should reset both targets before rebinding. The coffee machine value label should still show the sum of market values.